In the polygon analysis service, the index that GetPolygonInfo returns, and that its caller unpacks, is named index_90. That suggests a 90-degree angle, but the value is the position of the entry nearest the reference distance. The misleading name makes the code hard to read and invites misuse. It should get a name that says what it holds, with behaviour unchanged.

GetPolygonInfo starts the index at -1. While it builds data_with_angle_changes, it sets the index to the list's current Count just before appending an entry, and only when refPreLength is strictly less than min_dis_to_ref. It then lowers min_dis_to_ref to that length. So the value is the index in data_with_angle_changes of the entry with the smallest reference distance. The first such entry wins on ties, and the value stays -1 if no entry qualifies. Nothing about it is tied to 90 degrees, even though it sits beside data_cloce_to_90 at the call site. A reader could fairly take it for "the index of the right-angle corner". I'm renaming it to nearestCornerIndex in both places: the local in GetPolygonInfo with its return tuple, and the deconstruction in the caller near line 265.

This is a rename only. No logic, comparison or tuple order changes, so I don't need to touch the other odd names. If the method's signature declares named tuple elements, that name should probably follow too, and I still need to check that. No other code is supposed to change with this. Existing tests should pass as they are. A useful test would pin that the fourth returned element is the index of the closest qualifying entry, and -1 when there is none.